Tactical repositioning before a battle's first turn has no coverage. Nothing checks that a tile beyond the hero's reach, or an occupied tile, is refused with its own combat notice, or that a tile in reach moves the hero there. Faded notices also need to be truly gone, so the panel shows only the current message rather than piling up stale ones.

I want a battle test that starts the prologue, talks through to the repositioning prompt, accepts it, and then clicks three tiles. The first is far off at (20, 0) and should produce "You can't reposition this far away." The second is the hero's own tile and should give "You can't reposition to an occupied tile." The third is one tile to the right, and after play resumes the hero's currentTilePosition should be start plus (1, 0). The catch is the notification panel. FadeUIScript only switches a notice off once it has faded, so the first message probably still sits under combatNotificationParentPanel and would show up next to the second. FadeScript already destroys its object after a fade.

So I'm giving FadeUIScript a destroyAfterFade flag. Destroying on every UI fade would break the fade canvas and covers, which get reused. In the test scene I set the flag only on the notification and combat notification prefabs, since each of those is spawned for one message. The test then waits 60 frames between clicks so the first notice can fade and go. Repositioning spawns a bypass character icon, so the scene setup also needs a bypassCharacterIconPrefab with its script attached. The test pins exactly one notice at a time and the final tile.